When SolteNo is hidden in the tray, Stop and Configure act as if no limited session were on the display. Configure opens the schedule panel instead of the limited one. Stop may skip the password that should protect a limited session or a schedule, and may leave a limited session saved so that it returns at the next start. These actions must behave the same whether the window is shown or sitting in the tray.

Today `bConfigure_Click`, `TaskProtected` and `bStop_Click` decide whether a limited session or a schedule is active by reading `bLimited.Visible`, and `TaskProtected` also reads `bSchedule.Visible`. In WinForms, `Visible` on a child control returns False while its form is hidden, even when the control itself is set to show. With the window in the tray, both indicators read False. Configure then falls through to `PanelSchedule`. `TaskProtected` returns `bSchedule.Visible And chkPW.Checked`, which is False, so no password is asked for a schedule. The Stop path also never clears `My.Settings.Limited`. Tracking the indicators' own shown state in a separate field would work, but the form's real state already tells the two cases apart.

A schedule always runs `tmrRemain` or `tmrSchedule` and keeps `bConfigure` enabled. A limited session is either only saved for the next start or runs with Configure disabled. So I add one private helper that returns True unless a timer is enabled and Configure is enabled, and the three call sites use it. `TaskProtected` becomes `My.Settings.PWProtected` for a limited session and `chkPW.Checked` otherwise. It no longer depends on `bSchedule.Visible`. When nothing is running at all, the helper reports "limited". I should check that no path reaches Stop or Configure in that state. Tests should hide the form to the tray and check three things. Stop on a protected schedule or limited session must bring up `fPWEnter`. Configure must open the right panel. Stopping a limited session must clear `Limited` across a restart.